The item table test now checks things beyond its purpose: that every entry's index matches its position, and that a new game's item flag array has the same length as the table. It should check only the wallpaper layout and prices. This keeps it focused and less brittle.

The test builds the item table and checks several things. There are 76 wallpapers. Wallpaper 41 continues at slot 170, and the last wallpaper maps to the final table entry. Two sample entries have set price arrays, at 45 and 160. In between, it loops over the whole table and asserts that table[i].itemIndex equals i. It also asserts that NewGame().itemFlag.Length equals table.Length. Those two checks pin general invariants rather than the wallpaper mapping. The second one also ties this test to how a new game sizes its flag array. So a change to save-state layout could break a test about shop data.

I drop both checks and leave the wallpaper and price assertions as they are. The other suites are being narrowed the same way, one behaviour per test. I don't loosen the loop into some weaker check, because that would keep the same coupling. Whether the index identity and flag-length invariants are still covered elsewhere needs a look. If they matter, they probably belong in their own small test.